The session window's panels are built from blank prefabs, but their scrollable lists have no row prefab. The local and cloud session panels cannot show the sessions they find, and the users panel cannot show the session's users. Each list that has rows should get a blank row of the right kind: a session entry for the local and cloud panels, a user entry for the users panel. The settings panel keeps no list rows. Without this, those panels stay empty or fail when they try to fill themselves.

The session window builder walks a table of four tabs. Each entry gives the connection mode, the mediator, the controller and the panel element type. For each tab it adds the element to a panel prefab, fills it, wires its interactables and hands it to the controller. It never gives the panel's scrollable lists a `_listItemPrefab`. So when the local or cloud panel lists found sessions, or the user panel lists users, the list probably has nothing to instantiate.

`GuiPrefabs.ListRows` now takes the list class as well as the row class. I think that is because the space manager builder needs to set rows on two list kinds, `AresScrollableList` and `ScrollableList`. So my call must name the list class. Here it is `AresScrollableList`. I need to check in the project that these panels use that class and not the plain `ScrollableList`. I add a fifth field to the tab tuples, the row type: `SessionListItem` for local and cloud, `UserListItem` for the session users, and null for the settings panel. The loop calls `ListRows` only when the row is non-null. This keeps each tab's row next to the rest of that tab's wiring, and I don't need a separate switch on the mode. The call goes after `Interactables` and before the controller gets the panel element, so the panel is complete by then. `ListRows` builds its row with `Prefab`, which probably fills and wires the row as it does for other prefabs. That is worth a look.

A test should open the session window and check two things: the local and cloud panels' lists carry a `SessionListItem` row prefab, and the users panel's list carries a `UserListItem`. Ideally it also checks that a found session appears as a row.